The Ancestry login and kit-listing code uses vague local names: `data2` for the MFA reply, `ck` for a test's guid, and `dataPro`, a pointless copy of the profile name. That makes the login path and the kit loop harder to follow and to review. Please give these locals clear, descriptive names and drop the redundant copy. Login, the duplicate-guid check, the profile list and the database rows must behave exactly as they do now.

In the MFA branch of the login, the reply to the LoginMFA request is stored in `data2` and parsed to check whether `status` equals "attCreated". The name hints at a first `data` that this branch does not use, so I'm calling it `mfaReply`. In the loop over `completeTests`, `ck` holds each test's guid. It is used in the `pil.Exists` duplicate check, in the new `ProfileItem`, and as `ap.guid` on the `Ancestry_Profiles` row. I'm renaming it `testGuid` so those three uses read clearly.

`dataPro` is just `pName` copied under another name, and only the `ProfileItem` initializer reads it. `ap.name` already uses `pName` directly. Removing the alias and passing `pName` in both places shows that the list entry and the database row share one value. I'm not taking on the repeated `jp["data"]["completeTests"][i]` indexing or the loop bound `i <= arraysize`. Both deserve a separate look, and changing them here would turn a pure rename into a behavior change.

This is scoped to method locals, so no other code should need edits, though I'll check that no lambda elsewhere in the file captures the old names. The points to verify are that nothing reads `dataPro` after the duplicate check, and that `testGuid` is captured correctly in the `Exists` lambda. Tests should show that a duplicate guid in the reply is still added to the list only once. They should also show that the name stored is the private name when one is present, and that MFA login still returns true only on "attCreated".